Opening the options editor for a model whose autosave interval has never been set makes it fail, because the interval is stored as 0 and the interval box only accepts 1 to 86400 seconds. The editor should open normally and show the interval box at its minimum instead.

Today the settings loader copies tmData.Config.ObjectsConfig.AutoSaveSeconds straight into AutosaveTimeoutNumericUpDown.Value. The comment beside it already admits that a value outside the control's 1..86400 range throws ArgumentOutOfRangeException, and it assumes the stored seconds are in range. They are not: the stored seconds stay 0 until autosave is first set, so a fresh config breaks the load. I could default the config field to a nonzero value, but that changes stored data and other readers of it. A lower clamp at the control is local: Math.Max against the control's own Minimum, with the comment rewritten to say why.

I only raise the low end. A value above the maximum would still throw; I should check whether anything can store more than 86400. Displaying the minimum doesn't write it back unless something else reacts to the Value change, which I still need to look at. A test should load a config with AutoSaveSeconds of 0 and expect Value 1 and no exception, and check that an in-range value passes through unchanged.